In SetupForm, the local that holds the apps whose boxes are cleared is named `chosen`. That reads as the ticked apps, the opposite of what it holds. It should be renamed to match its meaning so nobody misreads the request being built. Behaviour stays exactly as it is.

The method that builds the InstallRequest collects keys from `_chosen` where the checkbox is not Checked. It then passes that array positionally to the constructor, right after the machine architecture. A comment above it already warns that it holds the cleared apps, not the ticked ones. That warning only exists because the name `chosen` suggests the opposite, and borrowing it from the `_chosen` field makes the mix-up easy. I want a name like `off` that says what the array is, so the comment stops fighting the identifier.

This is a pure rename, done in step with similar name clean-ups elsewhere (`entry` to `ex`, `docker` to `localAppData`). The filter, the argument position and every other value passed stay untouched, so behaviour cannot change. I'm not renaming the `_chosen` field or the InstallRequest parameter here; the parameter's name and meaning still need a look. No new test is needed. Existing tests that check which apps end up excluded should still pass unchanged.